On the product-wise ledger balance export screen, paging quickly can make the grid show balances for a page the user already left. Each page change starts a new ledger-balance request, but replies from earlier requests are still treated as current, so a slow older reply can overwrite newer data. Repeated paging can also cause the completed handler to run more than once per reply. Only the reply to the most recent request should update the screen. The addon service proxy's roles-details handler also needs releasing when the screen is cleaned up.

Today, when the page changes, the code adds `_lodata_ProductwiseledbalCompleted` to `ProductwiseledbalCompleted` and calls `ProductwiseledbalAsync(lddate1, lddate2, lcClientcode)`. The handler removes itself when it runs. The existing comment says this gives one subscription per request, but it also admits the gap. A second page change before the first reply arrives adds a second subscription. Then whichever reply arrives first is applied, and the handler may fire twice. Nothing in the callback says which request a reply belongs to, so a stale reply sets `IsLoading = false` and fills the grid as if it were current.

My fix is to give each request its own token. I'll keep a field `mLedgerBalRequest`, assign a fresh `object` just before each call, and pass it as the user-state argument of `ProductwiseledbalAsync`. In the completed handler, I return early unless `e.UserState` is that same reference. A reference check is enough here, and I don't need counters or to compare dates and client codes. Comparing parameters would fail anyway when the user pages back to the same range. I'll also remove the handler right before adding it on the page-change path, so that path never adds a second subscription. The second call site, around the later load path, gets the same token treatment. Whether it needs the defensive unsubscribe too still needs a look.

There are edge cases. A stale reply now returns before the handler unsubscribes itself. That is fine because the subscription stays for the current request. I'll check that both call sites assign the token before calling, not after, so a very fast reply can't be missed. The generated proxy probably exposes the four-argument overload with `userState`, and that should be confirmed.

Separately, the cleanup routine detaches `_lodata` events but leaves `_AddonProxy` subscribed to `GetRolesDetailsCompleted`. I'll unsubscribe `_AddonProxy_GetRolesDetailsCompleted` and null the proxy there, so the screen isn't kept alive through it.

A test should fire two page changes, complete the first request after the second, and assert the grid holds the second page's data and the handler applies exactly once.